Around UI window lookups and resource paths, the code carries leftover casts and conversions that do nothing. In BrawlMail these are the IUIElement cast on the mailbox window and a ToString on an already-built string. They make call sites noisy and hide intent. The wanted outcome is the same behavior with plain, direct calls.

In BrawlMail, the board sprite path is built by concatenating "Sprites/Boards/board_0_" with BrawlsDataHandler.mode, wrapped in parentheses, and then ToString() is called on the result. That string is already a string, so the extra call does nothing, and I can pass the concatenation straight to Resources.Load<Sprite>. PlayGame casts the result of Core.UI.GetWindow(MailBoxWindow.windowKey) to IUIElement before calling HideWithoutTransition. Dropping that cast only compiles if GetWindow already returns a type that exposes HideWithoutTransition. I probably need to confirm that, or adjust GetWindow's return type as part of the same cleanup. The same applies to the generic GetWindow<WildCardChooseBoard>() in EconomyViews. That call is cast "as Object" today, and the cast can only go once the result is usable as the View.Button argument as it is.

Behavior must not change. The sprite is still found by path from the mode number, so each mode still needs a matching sprite resource. The mailbox still hides without a transition before StartGame runs. A check should confirm that the brawl mail shows the right board image and that PlayGame closes the mailbox and starts the brawl mode. Other GetWindow call sites with similar casts are worth a look too.